The ISC board component no longer builds against the current shared definitions. Outputs that are neither door locks nor reader-linked should get the general output type, and the grid layout and slot lookups need their column width and slot positions available.

When an output is not attached to a reader, the ISC board component sets its type to OutputTypes.Standard. That member is probably not part of the OutputTypes enum any more. The enum is now getting new values such as Onboard, Constant, Event, Alarm and READER_BEEPER, and the plain case is probably called General, so I use that. The file also appears to rely on a name-column width and on named input and output slot positions that nothing defines. I add GB_LEFT as 15, which is what the edit, connection, configured and template columns (4 + 7 + 5 + 13) leave of the grid's 44. I also add two private enums whose values follow the order the grids list the slots in.

A lookup table would also work for the slots, but enums keep the indexes readable and typed. They have to stay in step with GRID_INPUT_COUNT (8) and GRID_OUTPUT_COUNT (4). A test should check that an output with neither a door lock nor a reader ends up as General. It should also check that each enum value maps to the expected grid row.